Choosing hedge EA files with Browse does not behave like dropping or pasting them. Files picked for the bulk queue skip the checks and recognizer verdict that dropped files get. A single file picked by Browse may not supersede a paste that is still being recognized. Switching between single and bulk mode should also refresh which hedge command can run. Browse should follow the same rules as drop and paste, so the results are consistent.

In this file the hedge mode and browse commands set HedgeBulkMode and go through _fileDialogs. BrowseHedgeFileAsync hands the first chosen path to LoadHedgeFile. BrowseBulkFilesAsync keeps only paths where File.Exists holds and skips any path already in BulkFiles, comparing case-insensitively. It adds each remaining file and calls _bulkStore.ImportAsync on it one at a time, then calls NotifyHedgeToolStateChanged. None of this records a recognizer verdict, caps the file size, or drops a batch when one file is bad, which the drop handler probably does. So a browsed queue can differ from a dropped one. On the single-file side, nothing here checks whether a newer paste or load has started in the meantime. I am rewriting the commands in the other partial of EaEnhancerViewModel. They will key off HedgeSingleMode, and OnHedgeSingleModeChanged will refresh ConvertHedgeCommand and ProcessBulkCommand. Single browse will use the hedge import generation counter to supersede an in-flight paste, and bulk browse will route its paths through HandleHedgeDropAsync.

The copies here have to go. The generated commands would otherwise be defined twice and the class would not compile. I keep UseHedgePastedTextAsync where it is. Whether _fileDialogs, _bulkStore, HedgeBulkMode and NotifyHedgeToolStateChanged still have other callers needs a look before I remove any of them. A test should pin the drop path's size cap: a .mq5 one byte over 8 MiB must be refused, with a message that names the file and the 8 MiB limit.